Several number helpers in Zahlen_ can only be called as plain static methods. Callers write code like `wert.IsZwischen(a, b)`, `zahl.ErsteZiffer()`, `n.ZiffernanzahlIn()`, `text.Parse<double>()` or `span.AnyParsed()`, and that does not compile. Sibling helpers such as `Quadrat` and `IsGerade` already work in that style, so the set is inconsistent. I want these helpers usable as extension calls on the value they act on, with their results unchanged, so the calling code builds and reads the same way across the library.

Today the IsZwischen overload that takes double bounds and the one that takes three independent number types are plain statics. So are the two ErsteZiffer overloads for double and int, ZiffernanzahlIn<T>, AnyParsed over a ReadOnlySpan<char>, and Parse<T>(string). The same partial class already has extension helpers like `IsInteger(this double)`, `Quadrat` and `IsGerade`. Callers written in the member-call style therefore fail wherever they hit one of these statics. The bodies are fine. Only the receiver form is missing, so the fix is to mark the first parameter of each with `this` and leave every body as it is.

I could instead change the call sites to the static form. But the calling code reads naturally as member calls, and other parts of the class are moving the same way: `Abs<T>` gains `this`, and `IsGanzzahl` becomes a generic extension over INumber. Adding `this` is also source compatible, because every existing static call such as `ErsteZiffer(4711)` or `Zahlen_.Parse<double>(txt)` keeps compiling. I am keeping this to the helpers callers need. The Span<char> and ReadOnlySpan<char> overloads of Parse<T> stay static. `ZiffernanzahlDerFraktionIn` also keeps its plain parameter.

Turning statics into extensions widens the candidate set wherever unqualified names are resolved. The one place I expect this to bite is the extension block for Potenz<T>. There, `WertT` calls `Pow(p.Basis, p.Exponent)` with the type argument inferred. Once more extension overloads are in scope, that call probably becomes ambiguous or binds to a different Pow. Writing `Pow<T>(...)` explicitly pins the generic integer overload it is meant to use. I will build and look for any other call inside the class that resolves differently afterwards.

The two new IsZwischen extensions now compete on any INumber receiver with the existing generic overload above them, which takes the bounds in a way I still need to check. A call like `3.IsZwischen(1, 5)` should still pick the same overload it picked in static form. Extension status does not change overload ranking among members of the same class, but I will confirm the int and double cases. The double-bounds version truncates the instance to double, so very large integers can lose precision. That is already documented and stays as it is. It tests the bounds in either order, so reversed bounds keep working.

On behaviour worth pinning: `ErsteZiffer(this double)` casts to int first, so 98.7 yields 9. The int version divides by a power of ten derived from ZiffernanzahlIn, so 4711 yields 4. The doc on ZiffernanzahlIn promises 1 for 0. That result depends on how Math.Log10(0) converts to byte, so a test should assert it directly rather than trust the comment. `Parse<T>(this string)` returns the default value when TryParse fails. AnyParsed returns an Optional with the value and an Indexoffset, and startindex still defaults to 0.

Tests should call each helper in extension form on representative receivers, showing the call compiles and the results match the static form. They should also cover reversed bounds for IsZwischen, a zero and a multi-digit value for ZiffernanzahlIn, unparsable text for Parse<T>, and `Potenz<T>.WertT` for an unsigned type, so the explicit Pow<T> binding is exercised.